The order status window in Dropshipping has an empty log tab. StatusList does nothing, so a user who opens the status of an order cannot see which steps ran for it, such as the order upload, or whether they succeeded. The log tab should list the logged entries for the order's process and ID, oldest first. The Dropshipping UI test should cover this.

Today frmStatusWindow.StatusList(cVorgang, cVorgangID) has an empty body, so ListView1 stays blank while the number and JSON fields are filled. The logged steps sit in dbo.SYLADOR_tLogging. I will clear the list first so that stale rows never stay. Then I read cVorgang, cStatus, cMessage and dErstellt for the matching process and ID, using parameters rather than string concatenation. Rows are ordered by dErstellt, with kID as a tie-breaker so the order is stable when timestamps are equal. Each row becomes one ListViewItem with four columns. The reader and the connection are disposed by Using blocks.

For the test, btnOrderStatus_Click probably shows the window modally. The helper therefore has to catch the window while it is open and then close it. A timer-based Geoeffnet(Of T) fits the existing MitAntwort style. In the Dropshipping test I select row 2 and open the status. I assert that lblNummer shows "AU-1" and that txtJSON contains the product code FAH-1001 and the sales price 11.84. I also assert that the log has an entry with process OrderUpload and status OK, by joining the first two subitems.